The black-market test for a crate holding a whole survivor (BlackMarket_CrateWithAWholeSurvivor_ShowsTheNewRecruit) should check that the new recruit is shown straight away. Without the survivor's bundle on the device, opening the crate may first lead to a download page. The test should put the test device in the state a finished download leaves it, so it exercises the recruit display only.

The test gives item 78007 and opens the black market with replies rewarding soldier CharKind 101 as a full soldier. It then clicks through the dialog and expects the recruit screen. But the game probably checks for the character's asset bundle on external storage before showing the recruit. With no file there, it likely routes to a download page instead, so the test never reaches what it means to check.

I don't want to stub out the download check in game code. I'd rather set up the device state the way a real download leaves it. So I build the path from Dalvovio.ExternalStorageMap.StorageRoot plus "data/characters/", the bundle path from NrCharKindInfoManager for kind 101, and ".assetbundle". I create the directory and write placeholder content. Only the file's existence should matter here. Whether other tests need the same cleanup or setup still needs a look. No production code changes.